GS1 application identifiers are compared against bare string literals such as "11", "13" and "17" throughout the printer API and WPF code. Those codes should come from the shared GS1 parser library, so their meaning is readable and a typo cannot silently break date handling.

In this file, a loop over the parsed keys treats an AI as a date only when key.AI equals "11", "13" or "17". The comment explains the intent, but the codes themselves are magic strings. The same literals are repeated across several files, including "01", "10", "21" and "23". A mistyped code would compile and quietly skip the date conversion. The Melvetor.Squid.Parsers.Gs1 namespace already exposes Gs1AICode with named codes such as ProductionDate_YYMMDD, PackingDate_YYMMDD and ExpiryDate_YYMMDD. Referencing those is better than adding a private set of local constants.

I add the using directive and replace the three literals. This only works if Gs1AICode members are strings (or otherwise compare equal to key.AI) holding exactly "11", "13" and "17". I still need to confirm that against the library. The sibling files need the same replacement. A test should confirm that keys with AIs 11, 13 and 17 are still converted to date text and that other AIs are left untouched.